When a logger's flash holds a session whose first block has every reading already sent, and the session carries on in a following continuation block, the download does not start at the right place. The unsent data is all in the continuation block, so the downloaded session should begin at that block's first reading, with its start time taken from that reading, and contain only those readings. Today this case is not handled, so users probably get a wrong or empty session instead of the readings they have not yet received.

The download code works out where a session's unsent data begins inside the session's first block, and it sets session.ReadLogAddr and SessionStart from there. It then walks the continuation blocks that follow, counting them in contBlocks and wrapping index back to 0 at the end of headerList. If every slot in the first block has already been sent, no start address is ever found, ReadLogAddr stays 0, and nothing later in the walk fixes it. The session start and the place reading begins are then probably wrong.

I want to handle this inside the continuation-block loop. The first time a continuation block is counted while ReadLogAddr is still 0, I set it to that block's StartAddress plus FLASH_HEADER_SIZE. I read that reading with readFlash and set SessionStart from dtRef plus its time, converting to local time when localTime is set, which matches how the start is set in the normal case. Later continuation blocks find ReadLogAddr non-zero and leave it alone. The alternative is to make the first-block scan look ahead into the next block itself. But the loop already visits exactly the blocks that belong to the session and already deals with wrap-around, so the fix belongs there.

For the test, the Flash helper hard-codes 509 sent slots out of 510 in block 0. I give it an optional sent count that defaults to 509, so existing tests keep their images. A new test builds the image with all 510 slots of block 0 sent and expects the session to start at 1700000060, the first time in block 1, with the 10 block-1 readings only, not the 11 of the existing case. That pins both the start address and the start time.